Loading a scene that is not in the build's scene list fails silently today. The agent gets nothing back to wait on, and no error reaches the resource loader, so the load just hangs. It should report a clear "scene not found" error at once.

When the scene path is taken, the helper calls SceneManager.LoadSceneAsync in additive mode and stores the result in m_AsyncOperation. Unity returns null from that call when the scene isn't in the build, and the code never checks for it. Probably the per-frame update only reports progress or completion once m_AsyncOperation is non-null, so a null leaves the agent waiting forever with no error event. That check still needs a look to make sure a null operation is skipped there rather than dereferenced.

I want to fail right away, at the point where the null is first seen, rather than add a null branch to the polling code. I raise the error through m_LoadResourceAgentHelperErrorEventHandler, creating the args from the pool and releasing them afterwards, the same way the other error paths do. The status is LoadResourceStatus.TypeError and the message names the scene. A test should ask for a scene missing from the build and check that exactly one error event fires with that status and the scene name in the message.